Pasting a gain onto a group does not move the group's member amps. If I copy an amp's gain, or another group's gain, and paste it onto a group, the members keep their old gains. The paste should act like typing the new gain into the group's gain box. The group should take the pasted gain, and each member should shift by the same amount, keeping its offset.

In both places where a gain is pasted onto a group (from an amp, and from another group), the code writes the new value straight into dstGroup.myGroup.Gain. It then calls BigPanel_GainChanged with Nothing for both arguments. The new comment I am writing says what that handler does: it moves the group and its members by the difference between the gain box and the group's gain. Because the group's gain is already overwritten, that difference is probably zero, so the members never move. The fix is to put the pasted value into dstGroup.BigPanel.GainUpDown, exactly as a user's entry would, and leave the stored gain for the handler to update. I would rather not copy the delta logic into the paste code, because then the two paths could drift apart.

Some things still need a look. Setting GainUpDown.Value may itself raise an event that calls the handler, which could apply the change twice. A pasted value outside the control's Minimum and Maximum would throw. A test should build a group whose member sits at -1, paste -6 from an amp, and check three things: the group reads -6, the device reads -7, and no message boxes appear.